The modes test does not really test racing. It teleports the local player across the race lines, so the car is never driven by input, the physics that moves it are never run, and the speed readout is never checked. The ball editor test is also weak: it accepts any non-empty ball string and never looks at the preview ball. I want the racing test to complete a lap by holding W and steering with the mouse, and to confirm that the speed shown changes. The ball editor test should confirm that the preview ball matches the edited ball and that the saved string is complete.

Today the racing part of the test calls a small `Go` helper. It writes a position straight into the local player's rigidbody and transform, zeroes the velocity, and runs a few frames. The test visits the line positions at x 87.75 in lap order and then asserts that `afterFinishTimer` is non-negative. This proves only that the race lines count a lap in the right order. The car's own driving code never runs, and the HUD's speed never moves, so a broken car or a broken speedometer would still pass. The track is also changing into a loop around an island, with the finish, lines 2 and 3, and the checkpoint placed along it. Jumping along one straight lane would no longer describe a real lap.

I will drive the car through the room's own input commands. First I hold W for 60 frames. Then I check the screen for a line ending in " km/h" that does not end in " 0 km/h". That shows the readout follows the car and not just its label. After that, a steering loop follows waypoints around the island: up the start lane to z 40, across to x 127.75, down to z −40, back to x 87.75, and up to z 40 again. This is a right-hand loop, which matches a car starting out facing +z. At each step I compute the wanted yaw with `Atan2` of the x and z offsets. I take `DeltaAngle` from `PredictionManager.instance.lastRotationY`, divide by `GlobalManager.instance.mouseSpeed`, and clamp the result to ±1. I send that as a mouse move and run 5 frames. A waypoint counts as reached within 6 units.

I prefer this over writing rotations onto the car. Going through the same mouse path a player uses tests the input handling as well as the physics. The loop has three exits: the racer finishes, the waypoints run out, or 2000 iterations pass. That keeps a stuck car from hanging the test. The failure message carries the car's position so a miss can be diagnosed. The float is formatted with the invariant culture, because a decimal comma would break the command text. Afterwards I release W and zero the mouse so the rest of the test doesn't inherit a held key. Once racing stops using `Go`, the helper is probably unused and can go, though I should confirm nothing else calls it.

This depends on the scene side. The track has to be drivable: the car's force is weaker than a floor's friction, so the surface must be frictionless. The loop's geometry has to put the lines where these waypoints cross them. Those details still need checking against the stadium builder.

For the ball editor, the current check is `editBallString != string.Empty` after Random and OK. A truncated string would pass. I will stop before OK and read the preview ball's renderer materials. Material 0's colour must equal `ballEditorColor1`, and material 1's texture must be the same object as `ballEditorTextures[ballEditorTextureIndex2]`. After OK, the string's length must equal `ballStringLength`, and `StringToEditBall` must still accept it. The preview ball only exists if the scene builds it with two materials. The texture array also needs an object at each index, which means placeholders filled into arrays created with a size, or the `Assert.Same` would compare nulls.

The tests should pin down a lap finished by driving, a non-zero speed on screen, the race ending with the racer among the spectators, and a preview ball that shows the edited ball's colour and texture.